The generated DBC table wrappers, such as DBC_NPC_Spawn_Eri, DBC_Item and the DBC_Type_* classes, reach the design-table loader through a static member called `ggt`. The name says nothing about what it holds. The loader's shared object is now meant to be reached as `DesignTableLoader.instance`, so every wrapper should go through that name. The goal is that GetById lookups, First, both Select overloads and both RawCount overloads still return exactly what they return today, only through the clearer accessor.

Every static method in DBC_NPC_Spawn_Eri goes through to `DesignTable.Loader.DesignTableLoader.ggt`. The cached id lookup calls `ggt.GetById`, puts the result into `DBCTable` with `Add`, and caches a null result the same way. First, the two Select overloads and the two RawCount overloads call `ggt.First`, `ggt.Select` and `ggt.Count` directly with no cache. The sibling wrappers (DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_Type_ClearItem, DBC_Type_DailyLimit) have the same shape. The reason for the change is only the accessor name: `ggt` is an unclear name, and the loader's shared object is now to be reached as `instance`.

I am changing only the member access and leaving generics, arguments and return types as they are. I am not adding a second alias or a wrapper helper, because that would leave two names for the same object. The caching behaviour stays exactly as it is: null results are cached, and `Add` throws on a racing duplicate key. Those are existing traits, and fixing them belongs in a separate change, not in a rename. The comments describing them stay untouched.

The same edit has to go into every DBC wrapper that refers to `ggt`, including ones I haven't opened yet. I also need to check that `DesignTableLoader` really exposes a static `instance` with these generic methods. If this code comes from a template, the template should emit `instance` too, or the next regeneration will bring `ggt` back. A search for leftover `ggt` references is the quickest check. Beyond that, the build is the main guard: any missed reference fails to compile. A small test should confirm that GetById for a known id and for a missing id, Select and RawCount return the same results as before.